The replication jobs tab sets the page number on its job-instances query through a redundant cast to QueryRequest in both the refresh path and the load-more path. This clutters the code and hides the query's real type. Please tidy it without changing paging behaviour.

In ReplicationJobsTab, the refresh handler resets the page to 1, clears jobInstances, and then reloads. LoadMore sets the page to _currentPage + 1, fetches through GetJobInstanceItems, and concatenates the new items. Both do this by casting _jobInstancesQuery to QueryRequest before assigning PageNum. The cast is probably redundant because the field's declared type already exposes PageNum. If it didn't, dropping the cast would not compile, so I need to confirm the declaration before removing it. A direct assignment reads more clearly and leaves the compiler to check the member.

This is the same cleanup as the redundant cast in the Products component's selection handler, which I'm making at the same time. Nothing else in this file needs to change. Page numbering must stay as it is: reset to 1 on refresh, and _currentPage + 1 on load more. A test should check that after a refresh the query's PageNum is 1, and that LoadMore requests the next page and appends its results to the existing list.